The name validation entry point copies the `nif` field into a local (`field` here, `inp` in the leaderboard class) and then reads from both the alias and the original. The method should use `nif` directly throughout, with the same behaviour, so it is clearer which input is checked and passed on.

In `PseudoMultiPlayer`, the validation method assigns `nif` to a local `field`. It reads `field.value` for the new name, writes `lblCaution` through `nif`, and hands `field` to `ValidateCoroutine`. Both names point to the same object, so the alias adds nothing. It also makes a reader wonder whether the coroutine could get a different input than the one whose caution label was just set. The leaderboard class does the same thing with `NickInputField inp = nif`.

I'll drop the local and use `nif` everywhere in the method: reading the value, comparing it with `old`, and passing it to `ValidateCoroutine`. I'll do the same in the leaderboard class. I am leaving the coroutine's `inp` parameter alone, since it is a real parameter and not an alias. This should not change behaviour, because `nif` is probably not reassigned between the alias and its uses, though that is worth a quick check. A test should confirm that an unchanged name still sends no request, and that a changed name still shows "Check name" and starts validation with the same input field.